In the treatment case detail pane, the procedure table does not show what is saved on the case's procedures. The visit number, the tooth in the tooth column and the pre-treatment estimate status come out wrong or empty. For example, a filling saved on tooth 30 with its estimate marked Needed does not show either value. Each row should show the visit, tooth and estimate status stored for that procedure in the case. The fee, insurance and patient amounts should still come from the estimate. Presenters use this page with patients, so it has to match the chart.

The table loops over estimate.Procedures and reads everything from those records. That includes TxCaseVistNumber for the appointment column, RangeStart for the tooth and AuthStatus for the last column. The estimate's procedure objects are probably produced for pricing and carry only the money fields reliably, so the per-procedure case data is missing. The amounts must keep coming from the estimate, because that is where the insurance split and the other-fee comparison are worked out. So I don't want to swap the whole source of the rows. I only want to look up the case's own records for the descriptive fields.

Before the loop I load the case's procedures once with GuesProcedureRecord.GetProceduresByCaseId for this patient and m_txCase.CaseId, and key them by ProcedureId in a Hashtable. Then each estimate row fetches its matching record and reads TxCaseVistNumber, RangeStart and AuthStatus from it. One query up front is better than loading each procedure inside the loop. Amount, AmtPInsPaid, AmtSInsPaid and ProcGroupEstimator.PatientPortion stay on the estimate record. For the status cell I write the enum member's name through Enum.GetName, so the cell reads plainly, for example Needed. Unset still gives an empty cell. Every estimate procedure should belong to the case, but I need to confirm that. A missing key would give a null record and fail on the first field read.

The test for the case detail page should change a real procedure first. It sets Anna's filling to tooth 30 and Needed, and turns on the appointment column. It then checks the exact row starts: visit 1 for D1110 and for D2391 with 30 in the tooth cell, visit 2 for D2740, and a Needed cell. The existing amount checks stay. Afterwards it restores the record and the option so other tests are not affected.